Bonus upgrades bought in the shop can be lost. When a player buys a bonus level, the gold is taken and that spent total is written to saved preferences right away, but the new bonus level itself is only written when the game quits. If the app crashes or is force-stopped before a clean quit, the player keeps the lower gold balance but loses the upgrade they paid for. Each bonus purchase should be saved at the moment it happens, together with the gold, so a purchase can never cost gold without leaving the upgrade.

In the shop's input handling, each of the four bonuses has two purchase branches. One moves level 1 to 2 for 300 gold. The other moves level 2 to 3 for 900 gold. Every branch subtracts the cost from allGold, sets the matching static field on GameplayManagerScript (levelBonus1 through levelBonus4), and calls PlayerPrefs.SetInt("AllGold", allGold). The gold therefore goes to PlayerPrefs on every buy. The bonus level only lives in memory until OnApplicationQuit, which the summary there says is the only place progress gets written. That mismatch causes the bug: a crash after a purchase keeps the deducted gold and rolls back the level.

The fix is to write the new level right beside the gold write in each of the eight branches, using the literal value just assigned: 2 in the first branch of each pair and 3 in the second. The keys would be "LevelBonus1" through "LevelBonus4". I still need to check that these match the keys GameplayManagerScript reads at startup and writes on quit. Otherwise the saved value is simply never read back.

I considered other options. One is calling the manager's quit-time save from the shop. Another is moving all saving into a helper. Both widen the change and would also persist goal and multiplier state the shop doesn't touch. Writing just the one key next to the existing gold write fits the pattern already in these branches and keeps gold and level together. I'm not adding a PlayerPrefs.Save call, because the gold write doesn't have one either. Whether that matters on the target platform probably deserves a separate look. The comment on OnApplicationQuit should also change: it should say the shop saves each bonus level it sells, and that only goal and multiplier changes are still lost on a crash.

For testing, buy each bonus at each tier and check that PlayerPrefs holds the new level straight away, before any quit, alongside the reduced AllGold. Then restart without a clean quit and confirm the level survives. A purchase refused for lack of gold, or made at level 3, must write nothing.